Voice chat between players does not work in practice. When another player comes into range and asks to open a voice channel to me, nothing plays: the request is logged on the server but dropped on my side, so I never hear them. If the same player sends the request twice, the second one throws instead of just reconnecting. The owner's own microphone setup also only starts if the component happens to be re-enabled after spawning. Other players' voices should play reliably on the receiving client, repeated requests should be harmless, and the local microphone should start once the player is spawned.

Right now PlayerChatZoneRTC starts the owner's microphone in OnEnable, guarded by IsOwner. OnEnable runs when the prefab is instantiated, before the object is spawned on the network, so IsOwner is not yet true and SetUpChat is skipped. The existing test hides this by turning the component off and on again after StartClient. The setup belongs in OnNetworkSpawn, where ownership is known. The IsOwner guard stays as it is, so a remote player's object spawned with another owner still never starts capture, and its AudioSource should stay silent.

The receive handler is the real reason nobody hears anyone. A connect request sent from client 1 to client 0 is relayed as a client RPC on client 1's player object. On client 0 that object belongs to client 1, so the check `!IsOwner || toClientId != OwnerClientId` always returns early. It only continues when the target also owns the object that carries the RPC, which is the sender's own object. The question that matters is whether this client is the target, so the check should compare toClientId with NetworkManager.LocalClientId and ignore who owns the object. The received audio source then hangs off the sender's player object on the target's side, which is also where the player would expect that voice to come from.

The second problem is `_currRemoteAudioSources.Add(fromClientId, ...)`. It throws when an entry for that sender already exists, and the comment admits this happens on a repeat request. A second request should just replace the record, so I'll assign through the indexer. I should probably check later whether the older AudioSource child or peer connection needs explicit cleanup when it is replaced. That cleanup falls outside this fix, but it's worth noting.

The test has to follow the real message path. It should not call ReceiveConnectMessageClientRpc directly on the local zone. It should call SendConnectMessageServerRpc on the remote object with target 0 and ServerRpcParams whose SenderClientId is 1. Then it checks that the "Received chat open channel request from 1 : 0" line is printed. It also checks that a second AudioSource appears as a child of the remote object, looping and playing. The toggle of enabled goes away, because the owner's source should already be playing after StartClient. I'll also switch the test scene name to House_Interior. Something elsewhere probably keys off that name, and that still needs a look.

The test should pin down several things. The owner's looping source uses a 48000-sample, 48000 Hz clip. A non-owner's source is not playing after spawn. Before any request, the remote object has no extra AudioSource children. After a request there is at least one that is heard. Repeating the request logs no exception. Destroying the remote object brings WebRTC.Users back to one.